The `ResumeHookAsync` parameter is spelled `supressNavigation` across the view models. The misspelling is confusing and shows up anywhere callers pass the argument by name. It should be `suppressNavigation` everywhere, and the name should be consistent throughout the class hierarchy.

In this album view model, `ResumeHookAsync(bool supressNavigation = false)` fetches details on first resume, refreshes download state on later resumes and re-subscribes to the librarian's download events. It then forwards the flag to `base.ResumeHookAsync`. The parameter name is simply misspelled. Many other view models that override the same method carry the same typo, and I will fix them together. The base declaration probably needs the rename as well, but that still needs a look. In C# an override may use a different parameter name, so nothing forces consistency. Named-argument callers bind to the name of the static type they call through, though, so a mixed set of names would be fragile.

The fix is a pure rename of the parameter and of its forwarding use. The default value and the behaviour stay the same. I should search the project for any caller that uses `supressNavigation:` as a named argument and update it, or the build breaks. Since behaviour does not change, no new test is needed. Building the project and running the existing resume tests is enough.